Gameplay and UI code quietly covers for scenes and prefabs that are set up wrong. A swap with a missing or empty animation curve still plays with made-up defaults. Input does nothing when there is no main camera. A block state with no matching prefab is skipped. Star lighting is skipped when the score manager or a star position is missing. These guards hide setup mistakes. A broken level looks like it works until someone notices odd behaviour. I want these cases to fail loudly where the mistake is, so misconfiguration shows up during development. I also want the scale tween to do scale only.

Right now the swap coroutine reads every curve through a small helper, `Ev`. If the curve is null or has no keys, `Ev` returns a fallback: `k` for position, 1 for scale and 0 for rotation. `GetInput` and the tool-release check in `LateUpdate` both return early when `Camera.main` is null. `CreateBlock` drops any block index at or beyond `m_Blocks.Length`. `UIHeadManager` skips `LightingAUIStar` when `ScoreManager.Instance` is null or `lightStar` is past `m_StarPoses`. Each guard turns a configuration error into silent, slightly wrong behaviour.

I am removing the guards rather than adding warnings to them. A warning still lets the level run in a half-broken state, and it is easy to ignore. I would rather get the exception at the point of use. The curves become direct `Evaluate(k)` calls on whichever curve `advance` selects, and the other checks go away. Serialized `AnimationCurve` fields are probably never null on a component. An empty curve, though, is not caught any more. It evaluates to a constant, probably 0, so an empty scale curve would make an item vanish during the swap. That is visible enough to catch. A missing camera will now throw as soon as the mouse handling runs. A bad block state throws an index error, and so does a star array shorter than the star count. The `lightStar < 3` bound in the loop stays.

The same thinking applies to `Tween`. The `_position` switch adds a second mode to a class that is described as a scale tween. `set` will write `localScale` only, and the summary will say so. Any prefab that has `_position` ticked still needs checking before I drop the field. The region that now holds only `IceCreamBlast` gets an honest name, "Ice cream", in place of the placeholder title about tools, blockers and popups.

For tests, I want to confirm that a swap with all curves configured still ends with the two items at each other's start positions. With the advance flag, the second item should be rotated by the advance rotate curve. A scene without a main camera, or without a score manager when a star threshold is crossed, should throw and not carry on silently. `Tween.replay` should change scale and never position.